When the automatic naming tool renames arms, the stream sources that point at those arms' streams (for example "2/1") keep the old arm IDs. They end up pointing at streams that no longer exist, and validation reports them as missing. Undoing the renaming should also bring back the original IDs and leave no dangling references.

The handler that reacts to ID changes already repairs references when a TrafficStream is renamed. It rebuilds the arm/stream name from the stream's arm and passes the old and new form to ExportNetworkTables. It also handles TrafficNode and ControllerStream. An Arm is not handled, so renaming arm 2 to 102 leaves every "2/x" reference as it was. The fix is a new branch for Arm. It walks the arm's TrafficStreams.TrafficStreams and, for each stream, calls ExportNetworkTables with oldValue/stream and newValue/stream. That reuses the same replacement path the stream branch uses, so I don't need a separate rewrite for arm references.

Undo is the other half. Naming already tags clashing IDs before the preview appears, but the undo point is logged only on apply. So the log call moves from the preview's ApplyClick to the tool, before CreateRenamingList. The test should name the arms from the Tools menu and check that the IDs become 101–104, the sources become "104/1" and "102/1", and validation finds nothing missing. After Undo it should see the old IDs and sources again.